The settings form keeps its "restart pending" state in a field whose name has nothing to do with restarts. That makes the load and save paths hard to follow. The field should be named for what it tracks, and the form's behavior should stay exactly as it is.

In SettingsForm, the private bool newIssue backs the public IsRestartPending and SetRestartPending methods. It drives two behaviors. In FormLoad it switches the selected tab to tabPageDatabase. In the save path it calls StoreConnectionSettings and shows an information message box. The name "newIssue" doesn't match any of that, so a reader has to trace the accessors to learn the flag means a restart is pending. I'm renaming it to restartPending so it matches the accessor names.

This is a pure rename of a private field. The public IsRestartPending and SetRestartPending signatures stay as they are, so callers are unaffected. Every read and write is inside this class: the accessors, the save handler check and the FormLoad check. All of them need updating together. I'll search the class for any remaining reference, such as in designer code or comments. No behavior changes, so existing tests of the restart prompt and the database-tab selection should pass unmodified.